In the replay's win-handling code, the two chair values read from the win log record have misleading names. The first holds the winning seat but is called the "provide" chair. The second holds the providing seat but is called the "play info" chair. A comment has to explain the mismatch. Anyone reading or changing the self-drawn check, the hu-card event payload or the gang removal path can easily mix them up. The locals should be named for what they actually hold, so the code reads correctly on its own. Replay behaviour must stay exactly the same.

The method reads logs[1] into PlayProvideChairID and logs[2] into PlayInfoChairID. The comment says logs[1] is the winning seat and logs[2] the providing seat, so the names are crossed. The comment patches over this by noting that PlayInfoChairID holds the provider. The value then goes three places. It is the chair argument in the "Game_Event_Card_HuCard" payload. The two are compared for equality to decide a self-drawn win in both the event payload and the per-chair removal loop. It picks which seat loses a card when bGang is set on a win from another seat. Each use is correct in effect, but only if you know the names are inverted.

I'll rename the locals to HuChairID for logs[1] and ProvideChairID for logs[2], and replace each use by the variable holding the same value. The payload keeps sending the provider. The bGang branch keeps matching the provider's chair. The equality and inequality tests are symmetric, so swapping operand names changes nothing. The comment shrinks to describing the log layout, since the explanation of the confusion is no longer needed. I'm not swapping the read order or the meanings, because that would change what the event receives and which seat loses the gang card.

These are method locals, so nothing outside this method should need changing. It's still worth a quick search that no other code mirrors the old names with the same confusion. The check afterwards should confirm that replay behaves as before in three cases. A self-drawn win should raise the self-drawn flag and remove the card from the winner. A discard win without gang should remove nothing from the provider. A discard win with the gang flag should remove a card from the providing seat. That last case should cover the provider being local chair 0 and being another chair.